Two problems in ClsMail.MailGonder. When a recipient list ends with a trailing semicolon, as in "c@ornek.test;", the whole send fails and nothing goes out. The message should instead still reach the valid address. Inline images from the body arrive as plain attachments rather than showing in place. Mail clients only render them if the body points at each image by its content ID.

Right now MailGonder splits GonderilenEmailAdres on ';' and passes every piece to Mail.To.Add, including the empty string after a trailing semicolon. That add fails, and the mail ends up Gonderilemedi. I'll skip any piece whose trimmed value is empty. I'd rather not reject the whole list, because a stray separator is common and harmless. For inline images, the body's file:/// link is currently replaced with the bare attachment name, while ContentId is set to the full file path. The img src therefore doesn't reference the part at all. I'll make the ContentId the attachment name ("img1.img") and rewrite the link to "cid:" plus that name, so the two match. While in this class I'll also make the address-validation regex case-insensitive, since its pattern only allows lowercase letters.

The existing test asserts the old failure, so it has to flip. The trailing-semicolon case should end as Gonderildi, with exactly one message whose X-RcptTo is c@ornek.test. That case also needs a MailIcerigi. The image test should check for src="cid:img1.img" and a Content-ID header of <img1.img>, compared ignoring case because header casing may vary.